The help point test checks orb counts and state after buying a hint or a solution, but not that the purchase gives any audible feedback. A regression that silences the confirm sound would go unnoticed. Both purchases should be checked for the "Help_Point_Confirm" cue.

The help point test presses S twice at the point. The first press probably opens the offer, and the second buys it. After each purchase the test checks only that the orb count drops (from 45 to 40, then to 0) and that the point's state becomes "CantComplete" or "BoughtSolution". Nothing pins down the confirm sound. The sound tests already have the right tool: `Cues` snapshots the sound manager's `cuelist`, and `Started(before, name)` looks for a new cue object with that name, so a reused ring slot is not miscounted. Counting names would be fragile here, so I reuse these helpers rather than write a new check.

They are private to `SoundTests`, so I make `Cues` and `Started` internal. In this test I take the snapshot just before the confirming press, not before the first press. That way only the purchase itself can account for the cue. Then I assert `Started(before, "Help_Point_Confirm")` next to the orb count check for both the hint and the solution purchase. I keep the existing state assertions unchanged.